The custom action API's StatusType enum now uses new member names (Success, Error, Information, Warning) in place of the old lowercase and prefixed ones. The application-delete action still logs through the old names, so it must be brought in line or it will not build.

The delete action finds the application by site name and path and deletes it. It then logs success with RentaRel.CustomActionApi.Interop.StatusType.success. On an exception it logs the message with StatusType.error and returns false. Those member names are out of step with the enum the other actions now use. Across the sibling actions, success, error, isrcInfo, isrcError, isfError, isfInfo and isfWarning all become Success, Error, Information or Warning. So the old names probably no longer exist, and this file would fail to compile.

This file only needs the two member names changed, success to Success and error to Error. I keep the fully qualified enum path as it is and don't add a using directive, because that would be a separate cleanup. The message text and the return false on failure stay the same. A build is the main check. A test could also confirm that a failed delete logs at Error and returns false.